The object label manager's update and cleanup code is hard to follow because its local variables carry names like num, flag, flag2 and objectLabel2 through objectLabel4. A reader has to trace each one to learn that one is the next index in the label show-mode cycle, one says whether the camera mode allows labels at all, and one is a single label's final visibility. I want these locals to have names that say what they hold, so the visibility rules can be read directly. Behaviour must stay exactly the same: same mode cycling, same cleanup of stale labels, same show/hide results.

Right now the manager does three things with labels. The cleanup method collects labels into a pooled list and destroys their track objects. The per-frame update runs in this order. It can advance showMode to the next entry in labelShowModes, wrapping to index 0 when it runs past the end; since IndexOf returns -1 for an unknown mode, the cycle restarts at the first entry. It then drops labels whose reference object is gone, destroying the track object only if it still exists. When showMode differs from _lastFrame_showMode, it reapplies active state to every label. Last, it decides per label whether to show it: the label is always visible, or its type is visible and a 10-unit box around the reference object touches the camera frustum, and in both cases the camera must be in LOCKED or TOPDOWN mode. Only shown labels refresh their text.

All of this is correct. The only problem is reading it. The loop variables are numbered objectLabel2, objectLabel3 and objectLabel4 even though each loop stands alone. The camera test is called flag and the per-label result is flag2, so the line that combines them with &= says nothing about what is being combined. The cycling index is num.

My plan is to rename locals and nothing else. The index becomes nextModeIndex, the camera check becomes cameraShowsLabels, and the per-label result becomes visible. Every foreach variable is simply objectLabel. C# allows this because these loops come one after another and none encloses another, so no name is declared twice in an enclosing scope. The loop that fills the list already uses objectLabel, so the sibling loops now match it. I could restructure further, for example by pulling the visibility test into a helper or merging the two collect-then-remove passes. I'm not doing that. That would change control flow in code that runs every frame, and a rename-only pass can be checked by eye against the logic as it stands. The existing comments about the IndexOf wraparound and the 10-unit frustum box still hold as written.

There are some details I need to keep exactly. In the update's removal pass, the trackObject null check must stay on the renamed variable. The cleanup loop destroys the track object without that check, and I leave that as it is. The &= on visible must stay after the alwaysVisible/frustum expression so the camera-mode gate applies even to alwaysVisible labels. The comparison of activeSelf against visible must still come before SetActive, so the object isn't toggled every frame. In the mode-change branch, the local active keeps its name, since it already reads fine.

The same cleanup belongs in neighbouring code so the naming stays consistent. That covers the icon manager's camera check and its container and icon visibility, the layout loop indices, and the camera transition and clipping helpers, including a doc comment that mentions the old name. Each of those is also a pure rename. The ones that are slightly more than a rename are the icon container factory's inlined return and the icon manager's int-from-bool Contains result. The Contains result becomes a bool, and the comparisons against 0 become plain boolean tests with the same truth table.

Since behaviour must not move, tests should pin down what already happens. Cycling from the last mode returns the first. Cycling from a mode not in the list also goes to the first. A label whose reference object is destroyed gets removed, and its track object is destroyed if it exists. An alwaysVisible label is hidden when the camera is outside LOCKED and TOPDOWN. A label outside the frustum stays inactive and does not have its text fetched.